In the MapEditor test scene, the gem palette squeezes all 30 items into one row at a small scale, so nothing ever scrolls and the scrolling list is never exercised. A player also cannot reach items by scrolling the way the real editor works. Separately, a paint stroke that ends with the finger off the cells never seems to end, so the next stroke behaves as if it were a continuation. I want the palette to show about 20 items and scroll to reveal the rest, and I want a stroke released off the cells to end cleanly.

Right now MapEditorScene builds the palette with a 0.36 scale, a tk2dUILayout whose bMax is 30 wide, and a scroll area with VisibleAreaLength 31. With a stride of 1, all 30 gems fit and are pooled at once, so QuickDynamicList never recycles items and tk2dUIScrollableArea never moves. The input handler's touchInputMask covers only GridLayer, and only the board, collectable and formation cells sit on that layer. A touch that lifts over empty space probably hits nothing the handler accepts, so it never sees the END of the stroke. The next stroke then likely continues the old one, and a cell it already crossed is not toggled again.

For the palette, I'll make the row show 20 items: scale 0.5, bMax 20 and VisibleAreaLength 20. That pools 21 items, and the last gems come into view only by scrolling. The 480:800 scaler and its 0.5 minimum stay as they are. For strokes, I could widen the input mask, but then touches would land on unrelated UI. Instead I'll add a screen-sized BoxCollider2D (12 by 21 units, which covers 720 by 1280 at 62.5 pixels per unit) on GridLayer at z 1, behind the cells. A release anywhere then still reaches the handler as END. Being behind the cells, it should not steal hits from them, but I still need to check that the handler picks the nearest collider.

Other tests depend on the old layout. The palette check after selecting layer 2 now expects items 0 to 20, which are the 21 in view. The layout test expects bMax.x of 20 × 720/768. The scene's summary comment should explain how the touch area works and mention `scroll ScrollArea 1`.

There are two new tests. The first selects layer 2 and confirms Item29 is not on screen. After `scroll ScrollArea 1`, it should appear with the label NoInitialGem, and pressing it should set selectedItemImage.ID to 29. The second paints collectable cells 0 and 1, then ends the stroke at a point off the cells. A second stroke over cells 3 and 1 must toggle cell 1 back off, so collectableColMap reads 10010000. Both tests also check that Engine.Exceptions stays empty.